The sales-per-rep commission summary report shows a wrong overall margin in its group footer. Today the footer adds up the margin percentages of every rep row. With several reps, that gives a meaningless figure that can go well above 100%. Finance reads that footer as the margin across everyone, so it should be the overall margin: each rep's margin weighted by that rep's revenue. When the rows shown carry no revenue, the footer should be blank rather than showing a misleading number. The per-row values and the drill-down link on the commission column must not change.

The detail section's format handler currently only builds the hyperlink on txtCommission1, joining rep name, line-level flag, start and end dates and the overall-discount flag with semicolons. The footer field txtMarginGrpTotal is bound to the margin column with SummaryType.SubTotal, running per group under groupHeader1. So ActiveReports simply sums the per-row margin percentages. That is correct for additive columns like revenue or commission, but wrong for a ratio. The right aggregate is the sum of margin times revenue, divided by the sum of revenue.

The built-in summary types include no weighted average. Computing the figure in a footer expression would be awkward. The cleanest route is to accumulate in code while rows format. In the detail format handler, after the hyperlink, I add txtMargin times txtRevenue1 into one decimal field and txtRevenue1 into another. I skip a row when either value is null or DBNull, so missing data neither throws in Convert.ToDecimal nor skews the weights. Then I switch txtMarginGrpTotal to SummaryType.None so the engine stops overwriting it. I wire a Format handler on groupFooter1 that sets the value from the two sums. The Format wiring goes inside the designer-generated InitializeComponent block next to the other groupFooter1 settings, since that is where this report attaches its events.

Edge cases: if the revenue total is zero I set the value to null instead of dividing, which covers an empty group, all-null rows, and revenue that cancels out through credits. After writing the value I reset both accumulators, so a later group or a re-run starts clean. Using decimal keeps the money arithmetic free of float drift. The footer field keeps its existing OutputFormat, presumably a percent style, and the ratio has the same scale as the row margins.

A test should check several things. Two reps with margins 10 and 30 and revenues 100 and 300 should give 25, not 40. A row with a null margin or null revenue should be ignored. Zero total revenue should leave the footer blank. Two consecutive groups should not leak sums into each other. The hyperlink text should stay exactly as before.